The decimal-place boxes for the first remanent channel (show places and set places) only check that the typed value is at most 2. A negative number such as -1 is accepted and passed on as a decimal-place count, which makes no sense for the device. Values below 0 should be refused whether the user presses Enter or leaves the box. The same rule is wanted in every form that edits these settings, so they all behave alike.

The four handlers for Tb_Rem0_ShowPlace and Tb_Rem0_SetPlace each convert the text with Convert.ToDouble and go into the Monitor-guarded block only when the value is less than or equal to 2. Nothing rejects a negative value, so -1 or -5 gets through. The value is then converted to Int16 and sent on as a decimal-place count. The comment above the Enter handler for show places also says that only the upper bound is tested. The cause is simply a missing lower bound. I'm adding a greater-than-or-equal-to-0 test next to the existing one in the Enter (KeyDown) path and in the leave path for both boxes. I'm also updating that comment so it describes the new range check and still says that fractions pass and are rounded.

I could parse the text once into a local variable or move the check into a shared helper. I'm keeping the existing inline style instead, because the matching forms that handle the same boxes, including the Rem1 ones, get the identical condition. That keeps every form the same and easy to compare. Rounding of fractions is a separate question that I'm not touching here. Both ends are inclusive: 0 and 2 are accepted. A value like -0.4, which would round to 0, is now rejected because the test runs on the double before rounding. A test should check that -1 and -0.1 are refused, that 0 and 2 are accepted, and that 2.1 is still refused, on both Enter and leave, for both boxes.